Setters across the hydro modeling classes pass a sprawl of change flags that mean roughly the same thing but are named per subsystem. Examples are RecalculateFluidPressuresAndLoads, Material, Value, RunChange, Geometry, ModelState, Loading, Update, ExternalRefresh and Compilation. They are used inconsistently. Drag and added-mass coefficients use Material in one class and RecalculateFluidPressuresAndLoads in another. One Color property uses RunChange while its siblings use Value. I want every property to report its change with one shared, smaller set of flags, so that listeners react the same way to equivalent edits.

Today every setter in this class calls SetValue with the field, the new value, a flag combination and the property name. Radius passes RecalculateElement together with RecalculateFluidPressuresAndLoads. The six coefficients Cdx through Caz pass only RecalculateFluidPressuresAndLoads. Cdy, Cdz, Cay and Caz in another class use Material. Fluid, Permeability, FillingFraction and StructureReduction mix Value and RunChange with no clear rule. The result is that whatever consumes these flags has to know many names for what is basically "this edit changes the computed results."

I am collapsing these onto the shared vocabulary instead of keeping per-class flags or adding aliases for the old names. Aliases would keep the inconsistency alive, and per-class flags are exactly what drifted. Where the old value combined two result-related flags, I map both to the same flag, as in Radius, Position, Density and Value. The OR then repeats AffectsResults, which is redundant but equivalent to passing it once. The property name strings stay as they are, and the comment on Cdx about matching names still applies.

Some edge cases need care. Radius was the only setter here that signalled element recalculation. After this it carries the same flag as the coefficients, so the comment above it no longer holds. Any listener that rebuilt element geometry on RecalculateElement needs a look to confirm it still fires. The Color setters now also mark results as affected, which probably makes a cosmetic edit look result-relevant, and that is worth checking. FileName swaps Loading for NoValidation. The reload itself still comes from FileName differing from loadedFileName on the next Update, so that path should not depend on the flag, but it needs verifying.

Beyond these setters, the flags enum definition and every handler that tests the old members have to change, along with the other files using them. Tests should pin down a few things. Setting each property raises a change carrying the expected flags and the correct property name. Setting an equal value raises nothing, so Position does not call OnPositionChanged. Changing Radius still leads to the element being recalculated.